Some map scripts still pass the bare number 4 as the trigger priority, for example when creating the "removeShip" trigger. A reader can't tell what 4 means. The call should say in words which priority it asks for, as other scripts are starting to do, while keeping the same behaviour.

Right now the "removeShip" trigger is created with priority 4. That trigger fires when the wrecked ship army gets within 4 of the point 40 units out. It then destroys the army and disables the repeating move trigger. The number 4 means nothing on its own, and the distance argument in the condition right below it is also 4, so the two are easy to mix up. A `TriggerPriority` enum already exists, and its summary once said that High is the priority calls pass as the literal 4. So I'll pass `(int)TriggerPriority.High` instead of the literal.

I could add a local constant or a new overload of `CreateTrigger` that takes the enum. But casting matches how the same literal is being replaced elsewhere, in the fortress trigger and the `SetTriggerPriority` calls, so the call sites stay uniform. I need to confirm that `High` really equals 4. If it does, behaviour is unchanged. The distance literal 4 is a radius, not a priority, so it stays as is. A test should check that the created trigger's priority is still 4.